The test suites each carry a private helper that holds a pad's buttons until some screen appears. The copies disagree. The two-player tests stop as soon as a screen of the wanted type exists anywhere in the stack, not when it is on top, and they return the first such screen found. They also release the pad without letting a frame pass. A stale screen lower down can therefore end the wait early, or a following press can blur into the hold. I want one shared way to do this that every test uses and that waits for the wanted screen to be on top.

Right now the two-player test class has its own HoldUntil<T>. It sets the pad state for the given player and steps the game until Array.Exists finds a screen of type T anywhere in ScreenManager.GetScreens(), with a limit of 900. It clears the pad in a finally block, then uses Array.Find to return the first matching screen. The other chapter tests have a similar helper, HoldUntilOnTop, but it takes a Buttons value and a Type and always uses player one. So we have two shapes of the same idea, and they check different conditions.

The "anywhere in the stack" condition is the weak spot. One flow in this class opens a second MessageBoxScreen after an earlier one, and OpenTheSavedTwoPlayerCarChase runs twice in one test. If an older screen of the same type is still somewhere in the stack, the wait can end on the first frame. Array.Find could then hand back that older instance instead of the screen just pushed, which probably sits nearer the end of the list. Checking that the last screen is of type T fixes both problems at once, because what is on top is the screen that now takes input.

The second issue is what happens after release. These screens act on a button only after it has been held, and the tests often follow a hold with game.Press on the same pad, or with another hold using a different button. Without a frame in between, the screen may never see the pad go idle. I want the helper to clear the state and then step one frame, so the next input starts from a released pad.

I'll put the helper on the game test harness next to StepUntil and Step, as a public generic HoldUntilOnTop<T>(PlayerIndex, Buttons). Inside the StepUntil condition it grabs GetScreens().Last() as T, so the screen it returns is the one it just saw on top. It keeps the 900 limit and clears the pad in a finally, so a timeout can't leave a button stuck down for later tests. It takes a player index because this class drives pad two as well as pad one, for example when the partner's X brings up the message box or the medals. The type test uses "as T", so a subclass of T on top also counts, just as "is T" did before. Passing 0 for the buttons still means holding nothing and just waiting for a chapter's own code to push the next briefing.

After that, every HoldUntil call in this class becomes game.HoldUntilOnTop, including those inside PlayTheJets and PlayTheAgents arguments and in OpenTheSavedTwoPlayerCarChase. The private helper goes away, and so does the System using, since Array is no longer used here. The chapter test file also moves from its Type-based helper to the generic one, so there is a single definition. Its old private helper should probably be removed as well, but that needs a look.

For tests, the existing flows cover most of it. The trial case should still get the expected message text from the box it returns. The full two-player run should reach AwardedMedals through each shop's confirm box. The saved car chase test should reach TwoPlayer_CarChase and then CarChase on its second opening. I'd also like one check that a matching screen lower in the stack does not end the wait, and that the returned instance is the one reported by game.Top.